When the device reports zero digital IO channels or zero ports, Connect fails with -3 but still leaves the device marked as connected. Later calls then read IO state as if a usable device were there. A failed connect should leave the device disconnected, and reading IO state without a connection should return an error.

Connect returns -3 if retChnlNb or retPortNb is 0. On those early returns it does not touch connectionState. Other failure paths probably clear it, so on these paths the object can still look connected, or stay connected from an earlier session. The function that reads the state of all digital IO's then loops over digIOPortNb and reads ports without checking whether a connection exists. I'll reset connectionState to 0 right before each -3 return. The other connection classes treat zero channels the same way, so the behaviour matches across them.

Reporting the failure through the return code alone isn't enough, because callers may rely on connectionState. So I'll also add a guard at the top of the IO-state read. If connectionState isn't 1, it returns -1 before doing any work. I still need to check whether other public methods here need the same guard. Tests should cover two cases. A device reporting zero channels, or zero ports, should end with connectionState at 0. A read attempted while disconnected should return -1.